When the element filter builds its DataView row filter for the id grouping field, string values go in unquoted, and any value that is neither DBNull nor a string leaves a dangling " AND " with no condition. The resulting filter fails or matches the wrong rows. Every id value type should produce a valid equality condition.

The loop over GroupingFields builds a rowFilter string. For the Global_Id field it starts tmpfilter with " AND " and appends a condition. A DBNull value becomes an "is null" test. A string is concatenated as "[field]=" plus the raw value, so a non-numeric id reads as a column name or breaks the expression syntax. Any other type, probably an integer or ElementId value, appends nothing, so rowFilter ends up with " AND " followed by nothing and the filter expression cannot parse. I keep the DBNull branch as it is.

For strings I wrap the value in single quotes and double any embedded single quote, which is the DataColumn expression escaping rule. For the other types I add a final else branch that writes the value with Convert.ToString under CultureInfo.InvariantCulture. Using the current culture could emit a decimal comma, and the expression parser would misread it. I also add the System.Globalization using and update the comment so it matches the new behaviour. Tests should cover an id string containing an apostrophe, a numeric id, a double id under a comma-decimal culture, and a DBNull id, and each should yield a parseable filter that selects the right rows.